The private timer field in PlaneSpeedControllerWithSpeedLevels is misspelled "hightSpeedRewardTime". The typo makes the high-speed reward code harder to read and search. It should be spelled correctly, with no change in how the high-speed reward or its slider behaves.

The class keeps a private float, hightSpeedRewardTime, that holds the moment the high-speed reward ends. It is set to Time.time plus HighSpeedRewardDuration when currentSpeedLevel reaches speedLevelCount - 1. While isInHighSpeed is true, it also drives the value written into the last entry of SpeedsSlider. The only problem is the misspelling "hight", which sits next to the correctly spelled isInHighSpeed and HighSpeedRewardDuration and makes the name hard to grep.

I'll rename the field to highSpeedRewardTime. The declaration and both uses, the assignment and the slider calculation, all need to change together. The field is private and not marked serializable, so probably no inspector data or other script refers to it, though a quick project-wide search is still worth doing. The logic stays exactly as it is, so no new test is needed beyond confirming that it compiles.